Tests that move the process working directory each have to remember where it was and put it back in a try/finally. Otherwise a later test starts in the wrong folder and fails for reasons unrelated to what it checks. This bookkeeping is repeated and easy to forget. Every test that boots the game should start from the original working directory on its own, so test bodies can stay short.

Today the stats test saves Directory.GetCurrentDirectory(), calls GameRun.Boot(), switches into GameRun.saveDir, and wraps the rest in a try/finally that switches back. Several trailer tests wrap their boot-and-assert bodies the same way. The editor test restores the directory in its finally alongside Engine.dataPath. The risk is ordering. If any test leaves the directory changed, for example by forgetting the restore or by failing before the try is entered, the next test resolves relative paths like "stats" against the wrong folder.

Instead of keeping that pattern in every test, I will put the reset inside GameRun.Boot. GameRun captures the first working directory once in a static readonly field. Boot sets the current directory back to it before Engine.Reset and the rest of its setup. Since each affected test boots through GameRun, it starts from a known place no matter what the previous test did. Parallelization is disabled, so no two tests fight over the directory. With that in place I can drop the save/try/finally from the stats test and the trailer tests. In the editor test I keep the try/finally only for Engine.dataPath. Its Load("editor") probably boots through GameRun as well, which I should confirm. A test should check that a test which changes the directory and does not restore it leaves the next Boot-based test unaffected.